The REM module's ReXr tests (REUR, REAR, REIG, REOR) do not behave the way the old aggregate ReXr test did. That aggregate test and its separate REIG and multi-speech module IDs are being retired, and the individual tests take its place. Today the individual tests do not get target colouring, the MSS target, or the Fitting and Overlay side panels. The Fitting settings pickers are also only tied to modules that are going away. A user verifying REAR in REM should see those panels and controls, and changing the prescription should redraw the target.

This view model keys several behaviours on TestId.AggregateReXr, which is going away from the enum. Target colouring is gated on it together with OeReXr, OeReOrOer and TBSpan. The side-panel switch adds FittingSidePanelViewModel and OverlaySidePanelViewModel for AggregateReXr and OeReXr. CanShowMSSTarget is true for AggregateReXr or TBSpan. Once the enum value disappears, all three places fail to compile. Even before that, the individual REUR/REAR/REIG/REOR tests fall through to the default paths, so they get no fitting panel, no MSS target and no target colours.

The aggregate test was effectively standing in for the four measurements, so the fix is to name REUR, REAR, REIG and REOR wherever AggregateReXr appeared. The case list in the switch stacks them above OeReXr so they share its panel setup. I considered introducing a helper set of "ReXr-like" test ids. Each site, however, already has its own ad hoc list, and the lists differ, since OeReOrOer only matters for colouring. So I keep the inline form. The virtual CanShowMSSTarget stays overridable.

Other code has to change with this. The fitting setup view model that switched on ModuleId.AdvancedVerificationReig and MultiSpeechTest moves to Rem and Lsm. The ReXr wrapper view model needs to expose SidePanels and ActiveSidePanel so the frame's selector can actually read the panels. A test should open REM and target REAR with NalNl2. It should then assert that the Controls, Fitting and Overlay panels are present, and that the settings Fitting tab has both REIG and REAR pickers. Finally, switching the side-panel prescription to Dsl should recalculate the right-ear target and update the REAR picker.